Three things are missing from the Path window and profile. Other plugins have no way to add their own tab to the window. While the window is open, the game still takes the player's input. Esc and chat binds also fire while the player is typing in the window's search field. Other mods also cannot read a player's forge bonus or the renown board. The goal is to let plugins add a tab with a header, lines and buttons that redraws only on request. The window should hold input while it is open. Both values should be published under the keys "elralix.Path.forgeBonus.v1" and "elralix.Path.renown.v1".

Today the window is built only from the mod's own tabs, such as "Заказы" and "Помощь", and there is no way for outside code to add one. Plugins load in their own Awake, often before any window exists, so a registration has to be stored until the window is built and then included from then on. I want the outside tab placed just before "Помощь", so help stays last. Its body should be drawn from the plugin's callback using simple building blocks: a header, a line and a button. A button runs the plugin's action. The tab is not redrawn until the plugin asks for it. That way a click that changes state does not rebuild the UI by itself, and the plugin decides when its contents are stale. The test uses a module initializer to stand in for the other plugin's Awake, so the tab is registered before any window is built.

The input problem is that an open window does not stop the character. I need the player controller and the player to report that they take no input while the window is open, and to go back to normal once it closes. The harder part is the search field. When it is focused, Esc should clear or stay with the field. It should not open the game menu and it should not close the window. A key bound through the console should not run either. There are two bind paths: the game's own Terminal binds, and the ServerDevcommands BindManager, whose GetBestKeyCommands must come back empty while the window holds input. I probably need to patch the menu and chat update paths, or whatever decides "is the player typing", rather than each bind separately. After closing, the same K press has to produce exactly one bind hit, which proves nothing stays blocked.

For the exports, I avoid making other mods reference this assembly. Publishing through AppDomain.SetData under versioned keys, with values that are plain delegates (a Func<string,float> for the forge bonus by prefab name and a Func<string[]> for renown lines), needs only base-library types on the consumer side. The ".v1" suffix leaves room for a different shape later without breaking readers of the current one. A public static API would be simpler to write, but it forces a hard dependency and load-order concerns.

The forge bonus has to match the player's current craft and rank: the default bonus for rank 1 for a smith's item. Items from another craft must return zero, and so must unknown prefab names, without throwing. When the game has no link to the server, meaning no synced profile, the delegate must also return zero and not a stale value. That means it reads the live client state on each call and does not capture a value once. The renown board should return between one and five lines, each starting with the player name, " · ", and the renown figure.

To reach rank 1 in a test, I grant smith xp and the sea deeds, then force a Good craft by setting GoodChance to all 100 and FineChance to all 0. The configs are restored in a finally block so other tests are not affected. Crafting a flint knife from wood and flint then gives the first chapter.

The tests should cover these points. The outside tab's position is checked relative to "Помощь". Its button increments a counter, the old count stays drawn until Refresh is called, and the new count appears after Refresh. Input is taken while the window is open and given back after closing. Esc and K do nothing while the field is focused, and K works once the window is closed. Bind cleanup goes in finally. The forge-bonus and renown delegates return the values described above, including zero with no server link.